The revive command's wire encoding no longer fits how commands are registered: its encoder takes arguments in the reverse order and its decoder takes the reader by value. It also serializes the player alongside the target. Revive should encode and replay correctly, identifying the reviver by who sent it.

Right now BuildRevive registers ReviveCommand with an encoder written as (c, w) that writes c.Player as a U16 and then c.Target. Its decoder is a plain r => lambda that reads a U16 and an entity. The other modules are moving to a writer-first (w, c) encoder and a decoder that takes SimReader by ref. That fits a struct reader, whose position would be lost if it were copied. The admin spawn command is likewise dropping its embedded player id. I am switching revive to the same shape rather than adapting the old lambda, so that every command follows one convention.

I am dropping Player from the payload, so ReviveCommand is built from the target alone. ValidateRevive and ExecuteRevive probably need to take the acting player from the command context instead of the record. I still need to check that, and to check any other callers that build ReviveCommand. With a single field, the read order trivially matches the write order. A test should encode and decode a revive and confirm that Target survives unchanged. It should also confirm that the executing player comes from the sender rather than from the bytes. Any recorded streams in the old format probably will not decode, and that needs a look.